Global triggers and parameters such as GLB_CMD_UpdateSchedule, GLB_FastUpdateCycleActive, GLB_CMD_ExecuteFunctions and GLB_PBS_ServiceModeTimeout are sent to a hard-coded component id 1 in many object model classes. The global component's id should be defined in one shared, named place so it stays consistent and is easy to find.

In this file both FillExcludeFromGlobalCmd-style code and FillExcludeFromCoolingCmd call cmd.AddTrigger("GLB_CMD_UpdateSchedule", 1, (byte)1). The literal 1 means "the global component", but nothing says so, apart from comments that repeat the number. The same literal appears across the location, room group, pump, producer and heating circuit classes, and in the commissioning helper. If the global id ever changed, each call would have to be found by hand, and a stray 1 that refers to something else would look just the same. I'll use the shared DEFAULT_COMPONENTID constant on ObjectBase. Subclasses can reference it without qualification. Static helpers outside the hierarchy need ObjectBase.DEFAULT_COMPONENTID.

Only the component-id argument changes. The byte values, such as (byte)1 and 3, stay literal because they are command codes, not ids. The room's own parameters keep using ComponentId. The constant must equal 1, so a test should check that the UpdateSchedule trigger still targets component 1 with value 1.